When a readout is saved with data upload enabled, it gets queued for upload, but the upload queue shown in settings does not list it until something else refreshes that list. Users therefore can't see that a fresh readout is waiting to be sent. A newly queued readout should appear in the settings upload queue right away and stay listed until it is sent, without duplicate entries.

Today, after writing the readout file, the save path calls AddReadoutToQueue on IUploadReadoutQueueService when Preferences.UploadData is set, then shows the success toast. The settings screen's queue list comes from the QueuedFiles collection on UploadReadoutService.ReadoutUploadFileService. The queue service probably copies the file into a queue folder under the default location but never touches that collection, so the list goes stale until it is rebuilt elsewhere. I haven't checked exactly when or how it gets rebuilt.

I'll add an entry to QueuedFiles directly after queuing: a QueuedUploadReadoutFile whose path is the default location joined with Constants.ReadoutUploadQueueFolderName and the file name. That matches where the queued copy probably lives, but I need to confirm it. QueuedFiles is likely bound to the UI, so the add goes through Device.BeginInvokeOnMainThread. Inside that callback I check that the file exists, because the copy may have failed or already been sent. I also skip the add if an entry with the same FilePath is present, so a reload doesn't create a duplicate. The alternative is raising an event from the queue service, which touches more code; this keeps the change local. A test should check three things: after saving with upload enabled, the collection gains exactly one entry. Saving twice with the same name does not duplicate it. Nothing is added when upload is off or the queued file is missing.